An input field bound to a debug var keeps breaking number vars. Every edit is written back as a string, so typing into a field tied to an int or float var such as _Money does not set it. Such edits should update the var whenever the text reads as a number of the var's type.

Right now OnChangeInput always calls _VarField.SetValue(_Vars, _myInput.text). That works only when the field is a string. For an int or float field, reflection is handed a string, so the var never gets the typed number. UpdateInput already pushes only string values into the input and leaves other types showing whatever the user typed. I'm keeping that as it is and fixing only the write-back.

I'll branch on FieldType. Strings are written as before. For int and float I use TryParse and write only when it succeeds, so empty or half-typed text like "-" leaves the var alone. Parse would throw on every keystroke that isn't a number yet. The debug screen's save loop is getting the same TryParse treatment for the same reason. Other field types are left untouched. float.TryParse goes by the current culture, which is probably acceptable for a debug tool. A test should attach the controller to an InputField for "_Money", set the text to "120", and check that World.Vars._Money becomes 120.